The strategy report file is written through WriteXml with a folder path joined by "\\", but reading it back by path can fail: ReadXml(path) takes the string as a URI, where "\\" is a separator. So a written report may not be found or read. Loading Strategy_Report.dat should reach the same file that was written.

Today this code checks File.Exists on m_strFolderPath + "\\Strategy_Report.dat". If the file is missing, it writes an empty dataset there and then reads it back. In both branches the read goes through ReadXml with the path string. File.Exists, File.OpenRead and WriteXml treat that string as a file path. ReadXml(string) takes it as a URI, where "\\" counts as a separator, so it can resolve to a different location than the file that was written. That mismatch is the bug. Opening the file with File.OpenRead and passing the FileStream to ReadXml, inside a using block, makes the read go through the same path handling as the write.

The same pattern appears elsewhere: other readers of Strategy_Report.dat, the per-strategy .dat readers, and the directory listings that enumerate strategy files. Those need the same treatment, or a file written by one part can't be found by another. A test should write a report, read it back through this method, and check that the tables come through. It should also cover the empty-file branch, which should produce no tables.